Three UI test classes in CloudCatcher.Tests each keep an identical private copy of the routine that waits for the main window to exist and report it is ready. These copies can drift apart. There should be one shared way for every test to get the ready main form.

Three test files each carry a private static Ready(). Each one waits until Splasher.Instance().MainForm is non-null and has its handle created. It then casts it to JALREMEXMainForm and waits on the UI thread, through OnUi, for form.UIReady. The bodies are the same. A fix to the wait, for example a change to the timeout message, would have to be made three times. The shared test helper class already holds WaitFor and OnUi, so it is the natural home for this routine.

I'll move Ready() into that helper as a public static method with an XML doc comment, keep its body exactly as it is, and delete the three private copies. The calls in those files probably resolve to the shared method the same way they resolve to WaitFor and OnUi, but I still need to check how each class reaches the helper. The tests' behaviour should not change. The existing UI tests passing with unchanged timing and failure messages is the check.